In the GRGBankingPay code, where a device prefix is resolved from an order id, the two branches that look up a device's Relations entry use the local names relations2 and relations3. The numbered names suggest a link between the branches that does not exist and make the code harder to read and maintain. Both branches should use one clear, unnumbered name for this lookup. Behaviour must not change: the same lookups, the same missing-configuration exception, and the same acTermCode and acAddition assignments.

After the device prefix is cut from order_id with Substring(0, substringlength), the code branches on whether dictionry already holds that device. In the first branch it finds the matching Entity.Relations by device into relations2. If that entry is null or its acTermCode or acAddition is empty, it throws "找不到对应的配置，请修改配置". Otherwise it copies the two values and calls PostSignin. The else branch does the same lookup into relations3, recomputes rec_device from the order id if the check fails, and looks again before throwing.

The trailing digits carry no meaning. Each variable lives only inside its own block, so both can share one name, relations, with no clash. I'm only renaming, not merging the branches into a shared helper. The branches really do differ: one signs in, the other retries with a recomputed device. Folding them together is a larger change that could shift when PostSignin runs, and that isn't the aim here. I should still check that no variable named relations is declared earlier in the enclosing method, because C# rejects a local that shadows an outer one.

A rename alone gives no new behaviour to test. The checks worth keeping are these: a device with no Relations entry, or with an empty acTermCode or acAddition, still raises the same exception in both branches. A configured device still gets its acTermCode and acAddition set. The else branch still does its second lookup after recomputing rec_device.